The hook event accessors for SandboxOverlay and its nested MouseDragger cast the handler to Delegate before passing it to HookEndpointManager.Add and Remove. The argument is already a delegate, so the cast only adds noise, makes these long reflection lines harder to read, and may trip redundant-cast warnings. Sibling hook files for MultiplayerMenu, ScribbleDreamScreen and FastTravelScreen are getting the same cleanup, so the code should match them. Hooks must keep attaching and detaching exactly as they do today, and the lookups must still resolve the same constructors and methods.

Every event in this file has the same shape. The add accessor resolves a target with reflection, using GetConstructor or GetMethod with Public, NonPublic and Instance flags and an explicit parameter type array. It then calls HookEndpointManager.Add with the hook delegate type as the generic argument and the handler cast to Delegate. The remove accessor repeats the same lookup and calls Remove with the same cast. This covers the SandboxOverlay constructor, Initiate, Update, GrafUpdate and ShutDownProcess, plus the MouseDragger constructor and Update.

The cast does nothing. The value in each accessor is a concrete delegate type such as hook_ctor or hook_Update. Converting it to Delegate is an implicit reference conversion, so the compiler would do it anyway. I am dropping it so each call passes value directly. The reflection lookups, the binding flags and the type arrays stay exactly as they are. That includes the mix of empty initialisers, new Type[0] and new Type[1] for GrafUpdate. Evening those out is a separate, cosmetic job and would make this change harder to review. The existing comments about null lookups when a game signature changes stay accurate, because the cast never affected what GetConstructor or GetMethod returns.

The one real risk is overload resolution. With the explicit cast, the compiler binds to whichever Add or Remove overload takes a Delegate. Without it, a more specific overload could be picked, for example one typed on the generic T, if HookEndpointManager has one. I need to check its overloads before relying on this. As I understand it, Add, Remove, Modify and Unmodify each take a MethodBase and a Delegate, which would leave binding unchanged. If a T-typed overload does exist, I have to make sure it behaves the same way.

Removal depends on identity, not on type. The value that reaches Remove is the same object reference with or without the cast, so a caller who unsubscribes the same delegate instance still detaches the hook. A fresh lambda with the same body still does not detach it, as before. A null lookup result also behaves as before: whatever HookEndpointManager does with a null MethodBase is unaffected by how the delegate argument is typed.

This file belongs to a family. The MultiplayerMenu On hooks, the ScribbleDreamScreen IL manipulators and the FastTravelScreen IL hooks are being changed the same way, and other generated hook files probably carry the same pattern. I want every file touched in one pass so the style stays uniform. In the IL files the argument is an ILContext.Manipulator going to Modify and Unmodify, and the same reasoning applies there. I am leaving the (ConstructorInfo) cast on the lookup result in the MultiplayerMenu file alone, since it concerns the target, not the delegate.

For verification, the project must compile cleanly with no new ambiguity errors, though that alone does not confirm overload binding did not shift. At runtime, a test should subscribe a handler to On.Menu.SandboxOverlay.Update and check that it runs when the overlay updates. It should then unsubscribe the same instance and check that the handler no longer runs. The same test on the MouseDragger constructor event covers the nested class and its two-argument lookup on Menu and MenuObject. A matching IL subscribe and unsubscribe check on one of the manipulator files covers the Modify and Unmodify path.